The file boxes on the engineering page show a "file not found" line, and the Next button is disabled, but the window's code-behind writes these values straight onto the controls. As a result they probably stop following the view model. An error line that has been cleared once may never come back. Every line starts out claiming the file is missing even when it is present. The Next button stays disabled regardless of what the view model decides. Labels, error lines and the Next button's state should come from the view model, so what the user sees always matches the real validation state.

Right now the constructor calls InitializeComponent, then sets GUI_NextButton.IsEnabled to false, then runs Translate. Translate fills in the localized texts. It also seeds all seven error lines with Resource.Strings.ENG_FileNotFound: ENG_SWFileErrorText, ENG_EepromFileErrorText, ENG_VerifyFileErrorText, ENG_FlashFileErrorText, ENG_VerifyFlashFileErrorText, ENG_NVMFileErrorText and ENG_VerifyNVMFileErrorText. It also sets the file-text and verify-map labels for Eeprom, Flash and NVM, and the content of GUI_DisableFallThroughcb. Each TextChanged handler assigns an empty string to its error TextBlock and then calls UpdateSource on the box's Text binding. FileNameChanged does the same with ErrorMessage.

The cause is how WPF treats a plain property assignment. Writing .Text or .IsEnabled from code sets a local value. If the element has a binding on that property, the binding is thrown away. So once a handler blanks an error line, a later validation message from the view model can no longer reach it. The FileNotFound seeding in Translate replaces whatever the view model would have shown before the user has typed anything. The constructor's IsEnabled = false probably pins the Next button the same way. I expect these properties to be bound in the XAML to the view model. I need to confirm that for each element I stop writing to, and add the binding wherever it is missing.

Two fixes come to mind. I could drop the clearing in the handlers altogether, or keep the plain assignment and reset the binding afterwards. I keep the immediate clear, because the user should see the stale message go away as soon as they edit. I switch it to SetCurrentValue(TextBlock.TextProperty, ""). That changes the displayed value without replacing the binding, so the next change notification from the view model still lands. For the initial FileNotFound text, the other labels, the checkbox content and the Next button, I simply stop writing from code-behind. Those values should come from the bindings.

There is one edge case with SetCurrentValue. If the view model's error property already holds the same message it held before the clear, no change notification fires, and the line stays blank until the value actually changes. That is acceptable only if validation re-raises the property after UpdateSource pushes the new path. This needs checking in the view model. The order inside each handler stays the same: clear first, then push.

While doing this I also remove the using directives this file no longer needs: the Dom, Dataconverter, Log and Setting namespaces of UpdaterFacade, and the various UpdaterApp.Gui.ViewModel namespaces. I add an explicit alias Resource = UpdaterFacade.Resource so that Resource.Strings resolves without ambiguity. The doc comment on FileNameChanged should name InputFileNameText, which is probably the property the export file-name box binds to now. The sibling page views follow the same direction, with code-behind that only calls InitializeComponent. Another window drops imports it no longer needs.

A test should check three things. First, the Next button's enabled state follows the view model rather than staying false. Second, after typing into a file box and then entering a path that fails validation, the error line shows the view model's message again. Third, at startup each error line shows only what the view model reports, not a blanket file-not-found. It should also confirm that the labels and the fall-through checkbox still show localized text through their bindings once Translate no longer sets them.